The accounting coupon view marks coupons that carry a tax block code as "record only", which is a misleading label for what they are. It also always sends an empty receipt type. Coupons should say plainly whether they are tax-block coupons, and drop the receipt type, which is never filled.

Right now the reader builds each coupon DTO and sets IsRecordOnly to true whenever TaxBlockCode is not null or whitespace. It passes TaxBlockCode and TaxBlockCouponNo straight through and hardcodes ReceiptType to null. So the flag depends only on the tax block code, but its name suggests something broader. ReceiptType never carries any information. I'd rather rename the flag to IsTaxBlock, keep its derivation exactly as it is, and remove ReceiptType from the record than keep both and document them. The flag stays redundant with TaxBlockCode, but it keeps consumers from repeating the blank-string check.

The record definition has to change in step with this. Anything that reads IsRecordOnly or ReceiptType also needs a look, most likely the client that consumes the serialized coupon, since the JSON field names change too. A whitespace-only code must still count as not a tax block. A test should check that a coupon with a tax block code reports true and passes the code and number through, that a blank or whitespace code reports false, and that the output no longer includes a receipt type.